The customer grid shows wrong data. The Fax column repeats each customer's phone number, and the Account No and Email columns come back empty, even though the column filter manifest offers filters for all three. The grid's data access is also moving to Entity Framework 6, and this file still uses the old Entity Framework namespace for its SQL helper functions. The filter types named in the manifest no longer match the names the grid's filter controls now use. Each row should carry its real fax, account number and email, and each column should report a filter type the client understands.

The projection that builds each grid row maps `company`, `contactPerson`, `phone`, `city`, `region` and the joined country name from the customer row. But it sets `fax = cus.phone`, which is a copy-paste slip, and it never sets `accountNo` or `email`. The row type `CustomerGrid` has all three properties and the `customer` entity has matching columns, so the fix is a direct mapping: `accountNo = cus.accountNo`, `fax = cus.fax`, `email = cus.email`. `GetColumnFilterManifest` already declares "accountNo", "Fax" and "Email" columns, so until now the client has offered filters over data the server never sent.

The import of `System.Data.Objects.SqlClient` belongs to the Entity Framework before version 6. The access layer is now a plain `DbContext` built on `System.Data.Entity`, so `SqlFunctions` has to come from `System.Data.Entity.SqlServer`. The `idStr` projection keeps its shape, `SqlFunctions.StringConvert((double?)cus.customerID, 20, 0).Trim()`, so prefix search on the id should behave as before. I could turn the id into a string some other way, but that would change the query's shape for no gain. Whether the configured provider translates `StringConvert` probably still needs a look against the database the tests run on.

In the manifest, the old `FitlerType` values TEXT, NUMERIC, SELECT and NUMCOMPARATOR give way to AlphaNumericTextBox, NumericTextBox, DropdownList and NumericCompositeFitler. The mapping is one to one. ID stays numeric with width 4. The free-text columns become alphanumeric and keep their widths, 20 except Region at 15. Country remains a dropdown fed by `countryMasterData.GetAll()` with width 100. Balance is still the only composite control, with widths 40 and 4. The manifest sends these values as strings via `ToString()`, so the client's filter controls have to key on the same new names. I also update the comment about the composite type so it names the right member. The odd spelling "Fitler" belongs to the enum itself, so I leave it alone here.

Elsewhere, the Balance filter should now read a comparator and a number such as ">=100", which the generic `Base<T>` parses. The country filter still parses a country id, as the comment says. Neither needs changes in this file beyond the type name, but the search cases further down probably should be checked so they filter on the newly filled fields and not on stale ones.

A test should pin down that a known seed customer comes back with a fax that is its own fax and not its phone, plus a non-empty account number and email. It should also check that paging, the `draw` echo and the record counts are unaffected. The controller tests driving `GetPage` with every column name, including accountNo, fax and email, are the natural place. A manifest test could check that each column reports the expected filter type string and widths.